The test helper can only launch the mc binary and throws away its output. The tests need to run other tools too, such as a C++ compiler checking generated headers, and fail with that tool's exit code and diagnostics when it complains.

Today `Run` builds a `ProcessStartInfo` for "dotnet" with the mc.dll path as the first argument. It redirects standard output, reads it to the end, waits for exit, and returns nothing. Exit code, stdout and stderr are all lost. A test that runs g++ with -fsyntax-only on each generated defs header needs the exit code to assert success, and it needs the compiler's messages as the assertion text. Compilers write diagnostics to stderr, so stderr has to be redirected as well.

I'll pull the process logic into a general `RunProcess(fileName, out output, args)` that returns the exit code. `Run` then becomes a thin call that passes mc.dll in front of its args. With both streams redirected, reading them one after the other can deadlock if the child fills the stderr pipe while I'm blocked on stdout. So I start the stderr read asynchronously, read stdout synchronously, then join the two. That is simpler than event handlers. The new code-generation test covers this by asserting exit code 0 and printing the combined output on failure.